ScoreBarNotch positions its star notch on the score bar using a local named `num`, which says nothing about what it holds. This makes the placement logic harder to read and review. Rename it to describe its meaning, and leave the notch positions on the bar unchanged.

The method picks the score for the notch's star type (first, second or third) from LevelProfile.Main and divides it by thirdStarScore. The result is a fraction of the way toward the third star. It multiplies that fraction by the parent RectTransform's width, subtracts the notch's own width, and writes the result to anchoredPosition.x. The variable holds a raw score until the division and a fraction afterwards, and `num` hides both. I'm naming it `starFraction` because the value the positioning line reads is the fraction. I'm not splitting it into two variables, since this change should only make the code clearer.

Nothing about behaviour changes. The early return, the switch, the default of 0 for an unmatched star, and the division by thirdStarScore all stay as they are. A division by zero when thirdStarScore is 0 is left exactly as it is now. A test, if one exists, should check that each notch's anchoredPosition.x is the same before and after the rename for a fixed level profile and bar width.